Pets still react to fight updates and drive their animation through their own older set of action, state and fight-value identifiers. The other character types (players, mounts, cars, fight control) are moving to one shared set. Pet behaviour should use the same shared identifiers: speed updates, the fight-state flag, ending the attack state, the move check, and the stand and walk animations. Otherwise the numbering can drift apart and pets end up in the wrong state or pose.

In `Pet`, `fightUpdate` switches on `info.type` using the `ThingFightValueType` casts for speed and for the fight ("ghost") flag. It sets `ThingState.STATE_FIGHT` on `mpData.curState`. The frame update clears `AnimalActionState.ACTION_ATTACK` once `_attackEndTime` has passed and `AnimalActionState.IS_RUN` gates movement. Stand and move poses go through `forceUpdate` with `ActionId` casts. The surrounding classes are switching to shared constant holders: `AnConst` for animation actions, action states and can-do flags, `FightConst` for fight value types, and `ActionState.STATE_FIGHT` for the fight state flag. Pet has to follow, or it keeps depending on enums whose values may no longer line up with what `ac` and the state objects expect.

The mapping is by meaning, not by name. The attack state becomes `AnConst.STATE_FIGHT`. The movement gate becomes `AnConst.CAN_MOVE`. The pet's follow animation, which was `ActionId.Run`, becomes `AnConst.WALK`, which matches how `Car` treats its follow movement; `AnConst.RUSH` is kept for real running. I keep the logic itself unchanged: the -1 sentinel on `_attackEndTime`, `accSpeed` at twice `spd`, and the stand/norun state flags. No `default` branch is added to the switch either, so unknown types are still ignored. I should grep for any remaining uses of the old enums in pet-related code. A test should pin down that a speed update sets `norSpeed`, `accSpeed` and `curSpeed`, that the fight flag follows `info.value != 0`, and that the stand and walk poses are requested at the right moments.